The image setter in the task item control hardcodes a 5-pixel gap between the image and the label, and a comment claims it matches ControlPaddingWidth. If the padding constant changes, the layout drifts silently. The gap should follow the shared padding value, and the visibility check should be tidied.

Today, when an image is assigned, the setter hides picImage if the value is null and moves lblTask left into the image slot. Otherwise it places the label at picImage.Left + picImage.Width + 5. It also computes visibility with a redundant ternary, `value != null ? true : false`. The literal 5 only restates ControlPaddingWidth, and only a comment ties them together, so the two can diverge. I want to use ControlPaddingWidth directly. It needs an int cast, probably because the constant is declared as an unsigned or other non-int type. The visibility expression can simply become `value != null`.

This is part of a broader cleanup. Related controls replace 10x10 literals with InitialWidth/InitialHeight and drop MarshalAs attributes. I leave the null branch and the UpdateMinSize call unchanged. A test should check that a non-null image puts lblTask exactly ControlPaddingWidth pixels right of the image, and that null hides the image.